The witch's item and droplet spawning code casts every `Instantiate` result with `as GameObject`, even though the result already has that type. The casts are redundant noise, may produce IDE or analyzer hints, and make the spawning loops harder to read. The spawning code should be cleaner, with no extra casts, while spawning exactly the same objects in exactly the same way.

The spawning loops for quill, wine, clock and meat each call `Instantiate` on the matching prefab field, cast the result with `as GameObject`, and store it back into that same field. The droplet loop does the same into a local `var droplet`. Unity has a generic `Instantiate` overload that returns the argument's own type. The prefab fields are probably declared as `GameObject`, so the call already returns a `GameObject` and the `as` cast does nothing. Before dropping the casts I need to confirm that `quillPrefab`, `winePrefab`, `clockPrefab`, `meatPrefab` and `dropletPrefab` are all typed `GameObject`. If any is typed `Object`, the non-generic overload is chosen and the cast is needed. For `droplet`, `var` would then infer a different type and later `transform` access would not compile.

This is purely a cleanup. I'm not touching the random positions, the loop counts or the practice of assigning each instance back into its prefab field, so spawning behaviour stays as it is. Removing the casts is the lightest fix. Adding explicit generic type arguments or changing the field types would be more churn for no gain. The main check is that the script compiles. A play-mode test that counts the spawned quills, wines, clocks, meats and droplets, and checks they are valid `GameObject` instances, would confirm nothing shifted.